The car shadow component creates its own shadow mesh at startup and never frees it. Each time a car with a shadow is destroyed, that mesh stays in memory. This leaks memory over sessions where cars spawn and despawn. The mesh should be released together with the component.

Right now the setup code builds a quad Mesh named "shadow" as a local variable. It fills in the vertices and triangles and hands it to the MeshFilter through meshFilter.mesh. Unity doesn't garbage-collect meshes created in code. Once the FakeCarShadow object goes away, nothing holds or destroys that mesh, so every destroyed car probably leaves one behind. To free it I need a reference that outlives the setup method. So I'm turning the local into a field and calling Destroy on it in OnDestroy.

I could read meshFilter.mesh back at teardown instead. But the mesh getter can hand back an instanced copy, and the MeshFilter may already be torn down by then. Keeping my own reference is simpler. Destroy on a null reference is harmless, so it's fine if setup never ran. A check should confirm that the count of "shadow" meshes stays flat after cars are repeatedly spawned and destroyed.